While a talent's recording screen is open, the list of their takes and its thumbnails is torn down and rebuilt on every status refresh, even when nothing about the takes has changed. The list should stay as it is and be rebuilt only when that talent's takes actually change, so the screen stops redoing work for no reason while recording.

In this screen, Update refreshes the button states, the elapsed text and the notice. Each time it runs, it also clears takes.Children and re-adds one row per take belonging to person.Id, newest first, each with a Thumbnail. Update probably runs often because Elapsed shows a ticking duration while the camera is recording. So the thumbnails are probably regenerated on every tick, which is wasteful and may flicker.

I plan to compute the talent's takes once per Update and join their Ids into a string. I'll compare that string with the value I stored last time (shown) and return early when it is unchanged. The early return has to come after the elapsed, notice and enabled-state updates, so those still refresh every time. Comparing Ids is cheaper than diffing rows and catches takes being added, removed or reordered. It does not catch a take whose Number or Duration changes under the same Id. I accept that, assuming those values don't change once a take exists.

There are two edge cases. First, shown starts as "", and an empty take list also joins to "". That is why the check also requires takes.Children.Count > 0, so the first pass still builds the list. Second, when there are no takes, the "No takes yet" label keeps Count above zero, so later passes with no takes skip the rebuild.

A test should confirm that repeated Updates with unchanged takes leave the same child controls in place, and that adding a take for this talent rebuilds the list.